The scene builder for the headless harness is harder to read than it needs to be. Every object it creates is written to a field through a local `scene.` prefix, so the long setup method is mostly repetition, and the summary comment says more than it needs to. I want the setup to read as the scene wiring itself up. `Scene.Build()` must stay the only way to get a scene, and it must still clear the engine first. The fields, object names and hierarchy the scripts look up must not change. The demo script that drives the scene should also be trimmed to plain, readable steps.

Right now `Build` does three things in one static method. It calls `Engine.Clear()`, creates an empty `Scene` with the implicit default constructor, and then fills each public field through `scene.`. The fields are `player`, `scoreLabel`, `quiz`, `quizPanel`, `nextButton`, `quizText`, the `quizGroups` entries, `portal`, `hidden`, `wall`, `realPlane`, `fakePlane`, `wallBody` and `wallZone`. Nearly every line carries that prefix. The method is really an instance's own setup written from outside the instance.

I'll move the body into a private constructor, where the fields are assigned directly. `Build` shrinks to clearing the engine and returning a new instance. Keeping the constructor private means nobody can create a `Scene` without the clear running first. Otherwise objects from an earlier scene could linger and be picked up by name lookups such as `GameObject.Find`.

I considered two other options. One is keeping the static method and renaming the local to something shorter. That still leaves an object being filled from the outside. The other is an object initializer, which doesn't work here because later objects depend on earlier ones. `quizPanel` is the parent of the background and the manager, the `thorn` prefab is passed to both planes, and `movingWall` parents `wallZone`. Sequential statements in a constructor fit that best.

Ordering is what I need to watch. `Engine.Clear()` has to run before any `Make` or `Solid` call, and putting it in `Build` before `new Scene()` guarantees that. The loop over `quizGroups.Length` writes into an array that is probably allocated in the field declaration. Field initializers run before the constructor body, so the array is there when the loop starts, but I should confirm that declaration. The thorn prefab still has to be deactivated right after its `Thorn` component is added, so only the copies the planes spawn run. The static `Run` stays as it is.

Callers reach the scene only through `Scene.Build()`, the static `Run` and the public fields, and none of them changes. In the demo script I'll drop the `Until` polling helper and use fixed `Scene.Run` steps between quiz actions. The loop will count to a literal 8 instead of `quizGroups.Length`, which probably matches the array's size, but I'll check the declaration. I'll also shorten the printed labels, rename each spawned thorn to just its plane's name, and print the two wall velocities with a `Console.Write` and `Console.WriteLine` pair instead of a held variable. The fixed 40-frame wait should be checked against the quiz timing so each question has shown before the script prints it.

A test should pin down four things. Every named object should exist with the same parent and active state as before. `Build` called twice should leave only the second scene's objects findable. The quiz groups and the panel should start inactive, and the thorn prefab should stay inactive. The script's output for score, quiz, portal, hidden object, wall, thorns and moving wall should stay the same in content, allowing for the relabelled text.